The percentage formatting for the skill level-up rate and combo skill level-up rate wraps `Mathf.RoundToInt` in a redundant `(int)` cast. The method already returns an int, so the cast is noise. Remove it, keeping the displayed percentages exactly the same.

The view turns `skillLevelUpRate` and `comboSkillLevelUpRate` into percentage strings. It multiplies each rate by 100 as a float, rounds with `Mathf.RoundToInt`, caps the result at 100 with `Math.Min`, and appends "%". The comment says 0.255 shows as 26% and anything above 1.0 is capped at 100%. `RoundToInt` already returns an int, so the `(int)` cast in front of it does nothing. It only makes a reader wonder whether truncation or some conversion happens there.

I'm dropping the cast in both places and leaving the rounding and capping alone. The float cast on the rate stays because `Mathf.RoundToInt` takes a float. The combo branch still resets a negative-or-whatever guarded value to 0 first, and that is unchanged. Behaviour should be identical, so no other code needs touching. If there are tests, they should still show 0.255 as 26% and values over 1.0 as 100% for both labels.